The screenshot code in the waveform/spectrogram copy routine names its capture rectangle with a misspelling ("screenshoot"), and the codebase has other unclear or misspelled local names. Identifiers should read correctly so the capture logic is easy to follow and search for. Behaviour must stay exactly the same: same bounds, same bitmap size, same drawn line.

The copy-to-clipboard routine measures the area from the spectrogram's top-left to the bottom of waveform1. It builds a Rectangle one pixel wider and taller than that area, creates a Bitmap of that size, and calls CopyFromScreen from the rectangle's Left/Top with its Size. It then draws a ControlLight line down column 0 over the full height. The local rectangle is spelled screenshootBounds. It is only a typo, but it makes the method harder to grep for and read.

I will rename it to screenshotBounds at every use: the constructor, the Bitmap dimensions, the CopyFromScreen arguments and the DrawLine height. It is a method-local variable, so nothing outside the method can refer to it, and the compiler will catch any use I miss. The same cleanup is happening elsewhere, for example DaniedInSession becoming DeniedInSession and vague locals getting descriptive names. Those renames can touch callers and comments, so they need a search across the project. No test should see any difference. At most I would confirm by hand that the copied image still has the width+1 by height+1 size and the light left column.